Right now the career panel and the quick race setup screen have no Next or Unlock controls that tests can find. Career events also carry no badge. Because of this, the scripted menu tests cannot browse career events or check for the NEXT and UNLOCK prompts. Both screens should show labelled NEXT and UNLOCK controls. Each career event should also point to a badge for its map, so the career and quick-race flows can be driven and checked from the test host.

This scene builder creates the Career panel with only its LengthIcon array and then deactivates it. The QuickRace setup object gets its image arrays and nothing else. Career's NextButton and UnlockButton fields are never assigned, and neither are QuickRace's Next and Unlock fields. Browsing events or pressing next probably touches those references, and the new tests expect lines such as "CareerPanel/Next: NEXT" and "CareerPanel/Unlock: UNLOCK". To fix this, I'll give each one a labelled child through the existing CareerLabel helper, parented under the panel's transform so the dumped path reads CareerPanel/Next. On the Career side CareerLabel's result goes straight into the fields. That probably means it returns a GameObject, and QuickRace wants Button components, so there I add a Button to the label object instead of writing a second helper. I create them before SetActive(false), the same as the rest of the setup, so they live under the inactive panel.

CareerEvent also leaves _EventBadge empty. I'll build it as "Badges/" plus the map name, matching how _EventDesc already uses the map, so a badge lookup gets a real path and not a null. Whether a resource exists at that path still needs a look. Tests should pin down that NEXT shows on the first event and UNLOCK on a locked one. They should also confirm that the entry fee is taken and refunded, which depends on OnNext working against the new button fields.